The image-painting code for items names its image index variable `selectedNode`, which suggests a tree or selection concept that does not exist here. Renaming misleading locals across the controls makes the painting and defaults code easier to read and maintain, with no change in behaviour.

In this painting handler, the value read from `pe.Value` is cast to an int and called `selectedNode`. It is really an index into the image list. A value of -1 or below means no image is drawn. An index at or past `il.Images.Count` is skipped. Otherwise the image at that index is drawn into `pe.Bounds`. The name "selectedNode" suggests selection state, which misleads anyone reading the bounds checks. I want to rename it to `imageIndex`.

This is a pure rename. The -1 test, the parent-null guards, the choice of image list and the count bound all stay exactly as they are. The same kind of cleanup is happening in the other control files. Examples are `groupHeaderRect` becoming `areaRect`, the `style`/`style1` parameters of `CopyStyleDefaults` becoming `oldStyle`/`oldDefaults`, and the `f1`/`fs1` font locals getting clearer names. No new behaviour needs a test. Existing painting tests should still pass: for example, an index of -1 draws nothing, and an out-of-range index does not throw.